In the dice battle quest, no die ever lands on six, for either the player or the enemy. The player, the enemy and the enemy's rerolls should all be able to show every face from one to six, so the game is fair and the sixth face sprite actually appears.

Each die in DiceBattleQuest gets its roll from Random.Range(0, 5), and that value is used both as the sprite index for SetSprite and, plus one, as the pip count. Unity's integer Random.Range excludes the upper bound, so roll only ever takes the values 0 to 4. The sixth face is never shown, and sums come out at most five per die. The same call appears in three places: the player's dice, the enemy's dice, and the enemy's reroll loop that builds tmpEnemyCount. All three need the same fix.

I'm changing the upper bound to 6 rather than adding one after the roll, because roll already serves as both the zero-based sprite index and the value behind roll + 1. Shifting it would break the sprite mapping. I'm assuming the dice sprite array probably has six entries; I'll check that SetSprite accepts index 5. For the test, I'll roll repeatedly and assert that the sixth face sprite shows up at least once. Twenty rolls across all the dice makes a miss very unlikely.